The copper conductivity presets in SimulationSettings, 5.88E7 for pure copper and 4.7E7 for PCB copper, are written as bare literals in the BaseConductivity switch. Those defaults should live in one shared, named place so other code can reuse them and the values never drift apart.

Right now BaseConductivity maps ConductivitySourceType.PureCopper to 5.88E7 and PCBCopper to 4.7E7 as inline numbers, and any other source falls back to CustomBaseConductivity. Anything else in the project that needs the same defaults, perhaps UI hints, validation or reporting, would have to repeat those magic numbers. I'd rather reference named constants in the shared Consts.Simulation class under PDNAnalyzer.Contracts.Helpers. That needs a using directive for that namespace. I'm not defining the values locally in SimulationSettings because the Contracts helpers are probably where other consumers already look for shared constants.

The values have to stay exactly the same: 5.88E7 and 4.7E7. I still need to confirm that the two constants exist in Consts.Simulation with those numbers, or add them there. The custom fallback branch is left alone. A test should pin down that BaseConductivity returns 5.88E7 for PureCopper, 4.7E7 for PCBCopper, and CustomBaseConductivity for any other source.